The bag/warehouse panel's handlers take a plain RectInt, a List<PlayerInventoryItem> or a List<int>. Once listeners on action-style Rexes hand each invocation over wrapped in an ActionArgument, these subscriptions stop compiling. The panel must keep receiving the plain values so bag size and item updates still work.

Right now AddListeners calls the untyped AsRexListener() on UiBagWhSizeResult, UiBagWhAddItemResult, UiBagWhUpdateItemResult and UiBagWhRemoveItemResult. It passes x straight to UpdataBagSize, OnUiBagAddItemResult, OnUiBagUpdateItemResult and OnUiBagRemoveItemResult. Those four are probably action-style Rexes. On those, the untyped AsRexListener() is about to return IRexListener<ActionArgument<T>>, so x would become the wrapper and no longer match the handlers. I could unwrap Arg1 inside each lambda. Instead I'll call the generic AsRexListener<TOut>() with the type each handler expects. Its Convert returns the value unchanged when it already is TOut, so the call site stays right whether a Rex turns out to be a property or an action.

The same switch has to happen in the other panels that subscribe to these Rexes. Any other AsRexListener() call sites probably need a look too. One edge case is a null list: Convert's null-conditional GetType skips the unwrap, and the final cast lets null through for reference types. A test should fire each Rex and check that the handler gets the same list or RectInt instance, not a wrapper.